The XML doc comments on the data accessor types point to things that no longer match: a non-generic IData, RenteVio.DataBank.IData, and BlackboardData.DataName. The cref links break or mislead in docs and IDE tooltips. They should point to what the code actually uses.

The summaries on DataAccessor and DataAccessor<T> reference IData through crefs that are stale. One names a non-generic IData. The other uses a fully qualified RenteVio.DataBank.IData, while the class sits in RenteVio.Internal.DataBank. The IData the accessors work with is probably the generic IData{T}, so I'll point both summaries at that. The protected dataKey field says it serialises a reference to BlackboardData.DataName. In practice it holds the key of the referenced asset, and the matching member there seems to be ReferenceBase.Key, so I'll describe it that way and link to it.

The event accessor has the same wording on its eventKey field, so I'll fix it too to keep both consistent. This only touches comments and has no runtime effect. Still, I need to confirm that ReferenceBase and IData{T} resolve from this namespace so the build raises no unresolved-cref warnings. There is no behaviour to test. A doc build without cref warnings is the check.